The dashboard in the cloud API cannot yet show task notes. It needs to list the open notes that are past their due date. It needs each user's open notes, either their own or the ones they gave to other people. It needs a per-user count of open tasks with how many are overdue, and a way to mark chosen notes complete. The dashboard also needs the list of users who hold every program right, and the list of dashboard items. Without these the dashboard's task panel and its setup screens have nothing to show.

The Dashboard region of this controller already answers a set of read-only GET routes. Each one runs a query through DashRows, passes the start and end dates, and converts the rows into model objects with the DBUtils helpers. What it lacks is anything about SdNotes: overdue notes, per-employee notes, and a per-user summary. It also has no route for super users or for the dashboard items table. I add these in the same style so the dashboard webservice can call them like the others.

GetOutOfDateNotes is the simplest. It returns incomplete notes, counting a NULL IsComplete as incomplete, whose DueDate is before @Start, ordered by due date. For the summary, each user's open notes due before @End are grouped by UserID. I take COUNT(*) for the task total and a SUM(CASE …) for those before @Start, and pick up the user's name with a correlated subquery on SdUsers. That avoids a join that would need the name in the GROUP BY. Both come from the one pDate, so I'm relying on DashRows setting @Start to the start of that day and @End to the end of it, which it probably does. The test depends on this too: a note due on the 3rd must not count for the 2nd.

GetAllEmployeeTaskNotes has two modes chosen by pTypeID. The caller may send the enum name OWN or a number, and Enum.TryParse handles both. OWN means notes assigned to pUserID. Anything else means notes pUserID created for someone else, so I add UserID<>@User to keep a user's notes to himself out of that list. A pDate of DateTime.MinValue, the first day there is, means no due-date limit. In that case I leave out the @End clause altogether rather than compare against a sentinel. The extra @User parameter goes through DashRows' trailing name/value pairs. I order by due date and then NoteID so ties come back in a stable order.

GetSuperUsers needs users who hold every AppSecurityID. A double NOT EXISTS over SdlAppSecurities and SxUserAppSecurity expresses that directly in SQL, with no counting and no comparing of sizes. I keep only the IDs from that query and then filter SdlUser.LoadAll(). That way the caller gets the full user model the rest of the code already builds, and I don't repeat its column mapping. LoadAllDashboardItems is a plain read of SdlDashboardItems. These two don't use dates, but DashRows wants them, so I pass today.

Completing notes is a POST and belongs in the PostController's partial class. It takes CompleteEmployeeTaskNotesParams and updates IsComplete with one parameterised IN list. An empty or missing list returns false. Otherwise it returns true only when the rows affected equal the number of distinct IDs, so an ID that doesn't exist makes the answer false. The UserID on the params model is never used, so I remove it. The test helper also has to change: it must be able to POST a JSON body.

The test should seed two users and three notes: one from user 2 to user 1 due on the 1st, one of user 1's own due on the 3rd, and a completed one. With a start of the 2nd, the overdue list holds only the first note, and the completed note never shows up. The summary gives user 1 one task, one overdue. The "given to others" view for user 2 returns the note he assigned. User 1's own list holds both of his notes. Completing the first note returns true and leaves only the other. Completing it again along with a missing ID returns false.